AddLayout uses a single-letter local, m, for the layout it creates or reuses, and that makes the reuse logic harder to follow. Related model and serialization code has the same terse locals. The goal is descriptive names that make intent plain, with no change in behaviour.

AddLayout creates a MetaEntityLayout in a local called m and sets its Id when _id is non-null. It then looks the Id up in m_DicoLayouts. If nothing is found, it adds the new layout. If one is found, it calls Reset on the existing layout and reassigns m to it, so references held elsewhere stay valid. Because m holds either the fresh instance or the reused one, the bare name hides which object is being returned. Renaming it to layout makes that reassignment read naturally. I am keeping the TryGetValue-then-branch structure rather than reworking it, because this is meant to be purely a readability change.

The same clean-up applies to r in GetMetaFormCells, which becomes forms, and to t in the form-type parsing, which becomes formType. Both are local-only renames, so no callers change. The existing behaviour is what a test should pin down: asking for the same id twice returns the same reset instance, and a null _id keeps the default Id.